Cloning a pen drops its PDA-side values: the copy's PdaWeight and PdaLastModified do not match the original's. Cancelling an edit restores pens from such copies, so a user's unsynchronized changes and their timestamp are lost. Clones should carry every value over unchanged.

Right now PdaPen.clone() builds a new pen through the long constructor. It passes the plain fields (weight, mixture, lastModified and so on) and then the two sync flags, PdaLastSyncSucceeded and PdaPenSynchronizedWithServer. The Pda* values, such as PdaWeight and PdaLastModified, are never passed. The copy probably gets them from the plain fields, so a pen edited on the PDA comes back with the server values and a stale stamp. I could add more constructor arguments, but every new field would then need threading through by hand. The constructor may also run checks that a copy should not have to pass again. MemberwiseClone copies every field exactly as it is, so I'll use that, and PdaSow.clone gets the same treatment. Because the copy is shallow, any mutable reference-type field would be shared between the pen and its clone. I still need to check whether PdaPen has any such field.

The test sets PdaWeight and PdaLastModified on a fresh PdaPen and asserts that clone() returns both unchanged. It does the same for PdaSow's SowId and PdaPenId.